The log messages for shipping rules that fail the girth check say "the girth for the length {2} is less/greater than {3}". The value in that slot is probably the girth itself, not a length, so the wording misleads anyone debugging why a rule did not match. The message should plainly state the girth value and the bound it was compared against.

The default locale resources map LogRuleDoNotMatchGirthMatch and LogRuleDoNotMatchGirthDoesntMatch to English templates that read "the girth for the length {2} is less than {3}" and "…is greater than {3}". Next to them, the length and height entries follow a simpler shape, "the height {1} is less than {2}", where the placeholder is the measured value. The girth wording suggests {2} is a length, and I read it as the girth figure, so I will reword both templates to "the girth {2} is less than {3}" and "the girth {2} is greater than {3}". I still need to confirm that at the call sites. I keep "The rule {0} (id={1})" and the placeholder numbering as they are, so the format arguments at the logging calls stay valid.

Other changes are probably needed too. Any other language packs should carry the same reword. Because these are install-time defaults, existing installations may keep the old string until resources are reinstalled or updated. A test could format each template with sample arguments and check that the output names the girth and contains no "for the length" text.